Key presses can only reach the scene while its render window has keyboard focus. An editor panel beside the scene, such as a property or script pane, cannot pass its keys on, so keyboard shortcuts and navigation stop working once the user clicks into that panel. The scene host should let outside code press and release keys in the scene, just as it already can for mouse input.

The scene class already exposes events for the render window's mouse input, such as SceneViewerMouseWheel, and public methods that raise them. A helper calls OnSceneViewerMouseLeftButtonDown and then OnSceneViewerMouseLeftButtonUp, so other code can fake a click. There is nothing like that for keys, so a focused neighbouring editor has no way to feed keystrokes into the scene. I plan to follow the same pattern: two events, SceneViewerKeyDown and SceneViewerKeyUp, each carrying a ValueEventArgs<Key>, plus public OnSceneViewerKeyDown and OnSceneViewerKeyUp methods that raise them with the null-conditional invoke. I am choosing events rather than letting the editor call into a render window directly so that the scene stays decoupled from its windows, the way mouse input already is.

Other files probably need work. The render window should raise these events from its own key handlers, so focused and forwarded input go down the same path. Listeners that handle keys today need to subscribe, and the editor needs to forward its keys. Down and up stay separate so that held keys behave correctly. A test should check that each method raises only its own event, carries the key, and does not throw when nothing is subscribed.